The per-device settings have no way to flag that a newer firmware is available, so the UI cannot tell the user about it. Record whether a new firmware should be announced. Also store the time the user rejected an update as a plain date that defaults to the minimum value rather than null. This is groundwork for letting users update device firmware from the app.

Today the settings class keeps `FirmwareUpdateRejectedDate` as a nullable `DateTime`, where null means the user never declined. I want to change it to a non-nullable `DateTime` whose minimum value means "never rejected." That way callers can compare it against a threshold without null checks. Next to it I'm adding a `bool` that says a new firmware should be announced, so the UI can decide whether to prompt.

I also need a way to swap in a fresh `DeviceInfoCapability` on its own. The existing method for this also records the printer queue, so I'm adding a small method that only replaces the capability. Changing the type breaks every caller that checks `HasValue` or assigns null, and those places still need a look. Stored settings that were saved as null probably need to load as the minimum value. A test should confirm that a missing or null saved date loads as `DateTime.MinValue` and that the new flag defaults to false.